The shared UI control library has been renamed: its namespace, its image, image-button, label, button and theme control types, and the app page class that supplies the "send to watch" image all have new names. The QXTF7 watch-hand adjustment page still refers to the old names, so the project no longer builds. Update this page, and its sibling adjustment pages, to use the renamed library. The screens must look and behave exactly as before: same layout, same theme colours, same texts, same automation ids, and the same button press and release handling.

This page builds the adjustment screen in code. It imports `CASIO_Lib`. It creates the guide image, a 270 by 260 `CasioImage` showing "qx_tf7_zure_line". It creates three touch icons and the back and fore buttons as 42 by 42 `CasioImageButton`s. The message and description labels are `CasioLabel`s, and their text colour comes from `theme.GetTextColor(CasioLabel.ThemeKey)`. The send button is a `CasioButton` whose image comes from `GshockAppPage.ImageOfSendWatch(theme, WatchConstants.WatchModel.QXTF7)`. The library now exposes these types under `DORDARIO_Lib` with a `Dordario` prefix, and the page class is now `GarrezoAppPage`. Until the references move, none of this compiles.

I could leave the old names in place with using-aliases at the top of each page, or ask for forwarding subclasses in the library. Both would compile, but the code would then mix two names for one thing, and readers would have to learn which is real. The QXSD9 and QXSH5 pages are already being moved to the new names directly, including their `DordarioTheme theme` declarations. So I am doing a plain rename here too, which keeps all the adjustment pages consistent. It is purely mechanical. I am not touching layout bounds, sizes, font sizes, line spacing or resource strings.

The risk is in what the renamed types must still provide. `DordarioImageButton` has to keep both the `Down` and `Clicked` events. The back button relies on that split: it starts on `BackButton_Down` and finishes in `BackForeButton_Up`, the shared release handler. The fore button is wired the same way, as far as I can tell. `DordarioLabel` must still offer `LineSpacingExtra` and a static `ThemeKey` that maps to the same theme entry, or the label colour will change without any error. `DordarioButton` still has to accept `Spacing`, `Source`, `Style` and `FontSize`. `GarrezoAppPage.ImageOfSendWatch` must take the same theme and watch model arguments.

I also need to check how `theme` is declared in this file. The siblings name the theme type explicitly. If this page does too somewhere outside the parts I'm editing, that declaration also has to become `DordarioTheme`. The same goes for any field types declared for `mGuideImage`, `mBackButton`, `mForeButton`, `mMessageLabel`, `mDescriptionLabel` and `mSendButton`, since their declarations probably still name the old types.

Beyond this file, every other page that imports the old namespace or uses a `Casio`-prefixed control has to move in the same change, or the build stays broken. A project-wide search for `CASIO_Lib`, `Casio` and `GshockAppPage` should find the rest. Project and package references to the library probably need a look as well.

For testing, a successful build is the first check. Then the page should render with every automation id still present: `ATButton_Touch1` to `ATButton_Touch3`, `ATButton_Back`, `ATButton_Fore`, `ATLabel_Message`, `ATLabel_Description` and `ATButton_Send`. UI automation finds controls by these ids. A test should confirm that the message label shows the tap-the-illustration text and that the description label and send button start hidden. It should also confirm that back and fore presses still fire both the down and release handlers, and that the label text colour matches the theme's value for the label key.